Drum hits are registered twice, or at the wrong moment, when a MIDI drum kit is plugged in. Each pad strike produces a note-on and then a note-off, or a note-on with zero velocity, and both currently count as a hit on the percussion channel. Only real strikes should reach the game. Separately, hits arrive on the MIDI driver's callback thread while the game reads them every physics frame and also clears them during device restarts, and this can corrupt or drop hits. Input handling needs to be dependable during play.

The MIDI input callback handles message 0x3C3 by masking dwParam1 down to its low two bytes. It then splits out the status byte (lwA), the note number (lwB) and the channel from the low nibble. Any message on channel index 9 whose note maps to a DrumSignal other than None is treated as a hit. The status high nibble is never checked, and the velocity byte is thrown away by the mask. So note-offs (0x8n), polyphonic aftertouch, and note-ons with velocity 0, which many kits use as note-off, all count as strikes. That is the double-hit symptom.

To fix it I widen the mask to three bytes and pull the velocity out of bits 16–23. The filter then also requires (lwA & 0xf0) == 0x90 and velocity > 0. I thought about only rejecting 0x80 status, but that would still let velocity-0 note-ons and aftertouch through. Accepting only the one message type that actually means a strike is narrower and clearer. I keep the existing isPlayPk remapping and the DrumSignalGet lookup exactly as they are.

The queue problem is about threads. AddDeviceDrumInfo enqueues on the driver thread. FixedUpdate dequeues on the main thread, and ClearDeviceMidiInfo and the device restart loop clear the queue. The isEnqueue flag only covers one side and is not a real guard, because the check and the Dequeue can still interleave with an Enqueue or a Clear. I wrap every Enqueue, Dequeue and Clear in lock (drumSignalList). That is simpler than switching to a ConcurrentQueue, which would change the field's type everywhere it is used. One gap remains: FixedUpdate checks Count outside the lock, so a Clear between that check and the Dequeue could make Dequeue throw on an empty queue. I may want the Count test moved inside the lock, or a TryDequeue-style guard; this still needs a decision.

Tests should check the filtering. A note-on on channel 10 with a mapped note and nonzero velocity queues exactly one hit. The same message with velocity 0, a 0x89 note-off, and a mapped note on another channel queue nothing. Hits fed from a background thread while FixedUpdate runs should neither be lost nor throw. In a related spot, BtnClick should not rely on Invoke on an object that the scene load destroys.